Zooming to a dragged rectangle can draw the map twice when the fitted view keeps the current scale, which wastes time and flickers. The zoom should still land on the rectangle and keep the zoom history right, but draw only once.

The zoom-to-rectangle handler turns the corner tiles into world coordinates with ClassTiles.TileToWorldPos and pushes the current centre and scale onto zoomStack. It then calls FitToView, pops the entry if that fails, and calls UpdateZoomControls. After that it calls RedrawAllAsync whenever MP.Scale equals the saved scale. That check rests on the old comment, which says SetPlotScale redraws only when the scale changes. As I read FitToView, it redraws in both outcomes: with the fitted view when it succeeds, and with the view it restores when it does not. If so, the same-scale case draws twice, including the failed fit, where nothing has moved.

I drop the trailing redraw and the saved scale variable, push MP.Scale directly, and note in a comment that FitToView does the redraw. I keep the pop when the fit fails, so the history stays right. Before relying on this I have to confirm that every return path of FitToView really redraws. Otherwise a fit that moves only the centre would leave the view stale. A test should count the redraws for a rectangle at the same scale, at a new scale, and for a failed fit. It should also check the stack depth after each.